The media helper caches host lookups by file name alone, ignoring case. If two different images share a name, say two docs that each embed "diagram.png" with different bytes, the second one gets the first one's URL back from the cache, or a cached miss, without the host ever being asked. Links then point at the wrong image, or a needed upload is skipped. Lookups and successful uploads should be remembered per name and content, so that identical files still skip the host and different files with the same name are looked up on their own.

Right now `_found` is a dictionary with an OrdinalIgnoreCase comparer, keyed only by name. `FindAsync` returns any cached entry for that name, including a cached null, before it calls `Find`. `AddAsync` writes `_found[name] = r.Url` after a successful add. The doc comment says outright that content is not part of the key. That is the whole bug: the host gets the bytes, but the cache forgets them, so the first answer for a name wins for the life of the instance.

I'll build the key from the name plus a digest of the content. A SHA-256 hash, hex-encoded, with a newline as separator is enough. File names shouldn't contain a newline, so the separator keeps name and digest from running together. Keeping the existing dictionary and comparer means name case is still ignored, and the hex digest is unaffected by that. I could key on a tuple of name and byte array, but arrays compare by reference, so equal bytes from different reads would miss. Hashing gives value equality without holding large buffers in the cache. Both `FindAsync` and the success branch of `AddAsync` have to use the same helper, otherwise an add would not satisfy a later find. The class and field comments need rewording to match. Hashing each call costs a little CPU, which is fine next to a host round trip.

Tests should pin down four things. Two finds with the same name and the same bytes hit the host once. The same name with different bytes hits it twice and can return different URLs. A cached null for one content does not block a lookup for other content. After a successful add, a find with the same name and bytes returns the new URL without calling the host.